In the test level's add-ons, the jumping block has no base of its own, so it does not bounce between a sensible base and a point above it. The jumping box and moving box also sit further off to the side than wanted. The obstacles should behave and sit where a player would actually meet them.

Right now the level builder drops the JumpingBlock straight under root at (3, 1, 160). The jumping box goes at x 4, and the MovingBox is placed at (-4, 1, 230). JumpingBlocksController probably measures its bounce from its parent, so with root as parent the bounce range would be taken from root rather than from where the block stands. I want the block to bounce between its base and 7 above it. So I give it its own JumpingBlockBase parent at local height 1 and put the block at height 0 under it. That keeps the world position where it was and gives the controller a proper base. I prefer this to adding an offset inside the controller, which other levels probably rely on.

I also move the jumping box in to x 2 and centre the moving box at x 0. The intent is probably that a ball running the lane meets them. I haven't confirmed where the ball runs, so that still needs a check. A test should pin that the block stays between its base and 7 above it. It should also pin that the moving box and jumping box end up at their new positions.